The host tests build the main window in each test and, with one exception, never dispose of it, so windows and their timers and sockets pile up across the run. The window is also built without going through its normal startup, so one test reloads the groups and opens the manager view by hand. The host tests should get the main window the same way as the room, alarm and history tests: fully started once per test and always cleaned up afterwards. The port-selector test must still pick the fake port it adds.

Right now every fact in HostTests calls TestEnv.NewMain() itself. Only the socket test disposes of the form, in its finally block. That same test also calls XmlOperating.loadGroup() and main.showManager() itself. It has to, because NewMain only forces the window handle into existence and never runs Load. The other facts create a MainFrom and leave it alive. Since this is a WinForms form with background work, that is a leak, and it can let state from one test bleed into the next.

NewMain is changing to show the form. It answers the password or admin-login prompt that Load raises, and it unhooks MainFrom_FormClosing, because that handler ends the process. With that handler gone, disposing the form in a test is harmless. So I can follow the pattern RoomTests and AlarmTests are moving to. The constructor calls TestEnv.Reset() and then creates main into a readonly field. The class implements IDisposable and disposes main, and xUnit calls that after each fact. I prefer this to keeping a try/finally in every test. Cleanup becomes impossible to forget, and the facts shrink to what they actually check. The socket test keeps its finally for closing HostModel.currentSocket and stopping the listener. Its main.Dispose() moves out to the class-level Dispose.

The manual loadGroup and showManager calls in the socket test go away. Showing the form runs Load now, and I expect Load to do that setup itself. That still needs a check in MainFrom's Load before I rely on it. If it does, calling them again would at best repeat the work and could add duplicate group tiles. RoomTests drops the same two calls for the same reason.

The port-selector test is the subtle one. It adds "/dev/rf-none" to comboBox1 and then sets SelectedIndex to 0. With Load now running, comboBox1 is probably already filled with the machine's serial ports. Index 0 would then be a real port, or the combo may already sit at 0, in which case no selection change fires at all. Selecting ports.Items.Count - 1 always targets the item the test just added, whatever Load put in front of it. That gives the expected "该设备不存在或已被占用" message whether or not the list was empty.

The tests should still pin down the same behaviour. ReadDevInfo should fill HostModel.dSlave with only the listed slaves. Temperature lines should update the reading, the tile and the CSV, with calibration applied and a jump of more than fifty held back once. Overflow should show only from the fourth reading in a row. Selecting a missing port should show the dialog message. A fresh shown form must not break any of these. I also need to make sure the form is disposed when a test fails partway, and the class-level Dispose covers that.